The phone-number extraction code carries redundant local variables that make it harder to read. A delegate is stored in a variable only to be passed once. A second copy of the progress callback is made just before the per-file Invoke. In the number classifier, a duplicate of the number string is used in the local-number branch while the original string is used elsewhere. I want these aliases gone, so the logic reads directly. Behaviour must stay identical: the same progress updates and the same mobile, landline and unknown output.

Right now the worker builds a MethodInvoker named showprocessbar and passes it straight to BeginInvoke. It then spins until myIncrease is set. In the per-file loop it copies myIncrease into myIncrease2 and calls Invoke on the copy. In the classification routine, the else branch declares strnum3 as string.Empty and immediately assigns it strnum. The area-code check, writetel and the checktel(…, true) fallback all use strnum3. The unknown-list append and the mobile test use strnum. None of these names adds anything, and the mix of strnum and strnum3 in one block invites a reader to think they differ.

I'll inline the delegate construction into the BeginInvoke call. I'll pass myIncrease directly to Invoke. I'll replace every strnum3 with strnum. Strings are immutable and strnum3 is only ever the same reference, so the area-code check, the concatenation curarea + strnum, and the checkareaflag fallback behave exactly as before. Copying myIncrease into a local would matter only if the field could be reassigned between the copy and the Invoke. From this code it is set once by the dialog before the worker proceeds past the wait loop. I should still check whether anything else writes it later, and keep the copy if so. Invoke itself still blocks, so the progress count still never runs ahead of the work.

The same inline-delegate cleanup applies to the similar BeginInvoke in the other worker. There are also unused locals to drop in mainsubcommoncode_fun2. A regression test should feed a sample file containing an 11-digit mobile, a bare local number after an area code, a number with its own prefix, and an unparseable one. It should then confirm that 手机.txt, 固话.txt and the unknown output are unchanged.